The session report transfer has two bugs. A record with no session type throws when its abbreviation is read. Its "has session date" flag is also backwards: real dates show as missing and unset dates show as present. Both should behave sensibly so the reports render correctly.

Right now TipoSessaoSigla reads TipoSessao.Length directly. If TipoSessao is null, for example because the source row had no session type, the getter throws. The doc comment already says short descriptions like "Ex" come back unchanged. The natural extension is that null also passes through untouched. So I'm adding a null guard to the existing ternary instead of substituting an empty string, which keeps the current return behavior for every other input. TemDataSessao compares DataSessao against SqlDateTime.MinValue with "<". Any real date in the SQL range gives false, and only dates before 1753 (including an unset DateTime.MinValue) give true. That is inverted, and it should be ">".

Edge cases: a date exactly equal to SqlDateTime.MinValue still counts as no date under the strict comparison, which seems fine. Tests should cover a null TipoSessao returning null, "Ex" returning "Ex", "Extraordinária" returning "EXT", a default DataSessao giving false, and a current date giving true. Any report templates that use TemDataSessao probably need a look in case they were compensating for the inversion.